Two UI behaviours need pinning down. First, calling UIScreen.Show on a screen that is already shown should hand back that same screen and leave its content visible, not disturb it. Second, toast messages: once GameMessage has played its queued messages, a scene reload that creates a fresh GameMessage instance must not replay them, so players do not see stale toasts pop up again. Both should be covered by tests alongside the existing screen and toast checks.

The existing screen test toggles content, waits, then hides the screen and checks the content goes inactive. It never asks what happens when Show is called again for a screen that is already up. I want to assert that UIScreen.Show("Info", true) returns the very same instance and that content[0] is still active afterwards, and then let frames run before the existing Hide step so the rest of the sequence still holds. Any fix for the reshow case should stay inside UIScreen; the test only fixes the outward contract.

For toasts, the message queue probably lives in shared, static state that outlives any one GameMessage component, which is how an "Early" message can be queued before an instance exists. The risk is that a new instance, created after a reload, treats everything still in that state as pending and plays it again. The test should destroy the first GameMessage's object, run a frame so the destruction is processed, build a second one the same way, run a short frame, and assert its panel stays inactive. A queue that is merely empty isn't enough to prove this; the point is that messages already played and shown earlier in the test are not shown again.

Building the toast object takes several steps: an inactive GameObject, the component, a CanvasGroup panel child, a Text child, then activation. Since I now need it twice, I'll pull that into a small static helper and have ToastMessage take go from msg.gameObject, keeping the earlier assertions unchanged. The scoreboard tests get the same treatment with their own builder for the reload case.